A scenario's teams count is stored as an int, but the scenario itself reads it as a byte. Right now the editor treats it like any other number in a plain text box, so users can enter values the scenario cannot hold. The teams count should be edited as a byte value and still be saved back as an int.

The editor factory switches on ParameterIdentification and element type. It already gives several int-stored parameters dedicated editors, such as GameFinishConditionType. TeamsCount has no case, so it probably falls through to the generic fallback, which shows any number as itself in a text box. That lets the user type an int outside what the scenario reads as a byte. The fix is a TeamsCount case guarded by elementType == typeof(int) that returns a TextBoxEditorParameters typed as byte. It pairs with a new int-to-byte converter, which casts to byte for display and widens back to int on save. With a byte-typed text box, the range check should come from the byte type itself instead of from hand-written validation.

I am keeping this a text box rather than a combo box, because the count is a plain number, not an enum. The cast in Convert truncates any stored value above 255. That is probably acceptable, since the scenario reads a byte anyway, but a test should cover it. Tests should also check round-trips for 0, 255 and a typical value, and confirm the factory returns the byte editor only for int-typed TeamsCount. The header comment needs to mention the new case.